On the Workbench sheet, ticking or clearing the IRD checkbox cell (the named range rChkIRD) does nothing useful. The change is handled like any other "£" cell and goes into the IRD lookup, so the "don't import from IRD" choice is never recorded. That choice should be saved as soon as the cell changes, and the lookup should not run for it. The sheet's code also needs to build against the current error-logging and sheet-navigation calls. Error handling should still log without writing a text file, and adding a sheet should still leave the user on the Workbench.

Today the sheet-change handler switches on a marker, and the "£" branch goes straight into the IRD lookup. It takes the cell one column to the right with range.Offset[0, 1], reads its Value2, and acts if that value is not empty. The checkbox cell for the IRD no-import option carries the same marker, so a click on it is treated as a lookup request. That reads whatever sits beside the checkbox, and the user's choice is never stored.

The fix belongs at the top of the "£" case. If CheckIntercept("rChkIRD", range) matches, I pass range.Value2 to UpdateIRDNoImportOption and break. Every other "£" cell then falls through to the lookup exactly as before. I prefer this to a separate marker for the checkbox, because that would mean editing the workbook template. CheckIntercept is already how this codebase picks out a named range inside a handler: the I2 sheet uses it for qI2InvestNo. The value probably ends up in the rIRDNoImport named range, but I still need to look at how UpdateIRDNoImportOption writes it.

Some edge cases. Value2 from a checkbox-linked cell may be a boolean, null or a string, so UpdateIRDNoImportOption has to cope with each rather than assume one type. The intercept test must run before anything reads the offset cell, so the checkbox never starts a lookup as a side effect. The early break also keeps the rest of the "£" branch from running for that cell.

The file also has to compile against the current signatures. Every catch block calls new ErrorLog(ex, writeToTxt: false). The new ErrorMessages helper calls it positionally as new ErrorLog(ex, false), so the parameter name probably no longer matches. I am switching all of these calls to the positional form, which keeps the same meaning of logging without writing to a text file. The web-exception branch of the iFirm status sync gets the same treatment. In the same way, NavigateToSheet now looks to take the sheet name as a string. After AddSheet, I pass EnumSheetType.Workbench.ToString(), which gives the name "Workbench", so the user still lands on the same sheet.

A test should pin down several things. Changing the rChkIRD cell calls UpdateIRDNoImportOption with the new value. It must not read or act on the neighbouring cell. An ordinary "£" cell with a non-empty value beside it still runs the IRD lookup. A forced exception in each of the affected handlers (GST status, entity type, link deletion, custom-sheet deletion, status sync) still shows its dialog and logs through ErrorLog without throwing. After a sheet is added, the active sheet is Workbench.